When a round goes on longer than the category has words, the game breaks: the used-words array only holds one slot per word, so playing past the category's 25 words runs off its end. Once every word has been used, the list should start over and the round should continue.

Right now compareArray gets one slot per word in stringArray. After each answer, counter is incremented and compareArray[counter] is written. There is no wrap, so once the whole category is used that index goes out of range. The array is also zero-filled, which probably makes index 0 look already used to compareint. My plan is to fill the array with -1 at setup. When counter reaches compareArray.Length, I refill it, keep only the word just answered in slot 0, and set counter to 1, so the next word is never an immediate repeat. Growing or widening the array would still leave the round without enough words, so resetting it is the better fit.

Update needs a look too. On timeout it logs the on-screen word as a pass even when that word is already answered. I'll only do that when changeWord is set. I'll also reset a and b to ab when the phone is in no tilt state, so that half-finished holds don't carry over. The test should play 28 tilts after the first two answers. It should then check that finalList has 30 entries and that its first 25 are all distinct.